The GM console still accepts a "level N" command that sets the player's level directly. We want to drop that command so the player's level only changes through normal play, and the GM console keeps just the money command. The account tests should match the smaller command set.

The GM console test in AccountJobTests opens the panel with the MToggle, types "money 0 999", "level 7" and "money 99 1" into MInputField, and clicks MButton after each. It then asserts that the diamond text shows 999 and that TestTown.World.player.level is 7. The handler for the level command is going away elsewhere, so the "level 7" line would no longer set anything and the 7u assertion would fail.

I could keep typing "level 7" and assert that the level stays the same. That would pin down how unknown commands behave, and nothing defines that, so I am leaving it out. I will drop the level line and its assertion and keep both money commands. The test should still check that the diamond count reads 999 after the sequence, and that toggling shows both the input field and the button, then hides both again. I should also search for other tests or docs that mention the level command.